When the daily bonus dialog is set up in code, its reward icons are never filled in, so the dialog has nothing to show for each reward. Each reward slot should get a usable icon, with coins as a default, so the dialog can be built and previewed end to end.

When the code finds a DailyBonusDialog on the prefab, it sets the private fields "dailyInfos" and "backInfos" through reflection. For "backInfos" it makes one BackSpriteInfo per value of DailyBonusElementInfo.BackColorType. The dialog probably also reads a private "rewardIconInfos" list to look up the sprite for a reward by name, and that list is never set. So any lookup on it would find nothing or hit a null list.

I'll fill it the same way as the other fields: reflection on a non-public instance field, with a list built in LINQ. I'll make nine RewardIconInfo entries, each named "Coins" and using the sprite from Resources.Load<Sprite>("Coins"). Nine is my guess at the number of days; I still need to check it against the actual infos count. If the "Coins" sprite is missing from Resources, the load returns null, and GetField returns null if the field gets renamed. A test should check that the field ends up non-null with sprites that resolve.